The lobby scene "关卡选择" has decorative behaviour with no test around it. Clicking the potted plant "盆栽" should play its Click animation and then go back to Idle. Clicking the dragonfly "蜻蜓" should send it flying off and, after a while, back to its spot. Cloud "云1" should drift and wrap back near its start. A regression test should cover all three so none of them breaks without notice.

The StartTests class already drives scenes through Play with commands such as "click", "wait", "load" and "press". It checks that clicks on UI or empty ground do not start the lobby. Nothing checks the ambient lobby animations, so I am adding one test in the same style rather than changing game code. I click the dragonfly at (10, 7) and the plant at (-12, -5). For the plant I read lastAnimationName on the DragonBones UnityArmatureComponent's animation: it should be "Click" right after the clicks and "Idle" after one second. The dragonfly's position should differ from (10, 7) at first, and after a 20 second wait it should be exactly back at (10, 7).

The cloud is harder because the moment it resets is not fixed. I step in 0.2 second waits, at most 80 times, and watch for x to go down. A drop means it has wrapped around. Then I assert x is in the range -8 to -7, which I take to be its start. The exact Vector3 equality for the dragonfly assumes its return snaps to the home position, and I probably need to confirm that in the dragonfly script.